Several data-access routines in the LANREVO booking code fail or leak resources on ordinary data. Copying venue data for a channel throws when the caller passes more venues than the channel has stored, or when the channel has none. The deposit lookup leaves its database connection open when a Lordalia terminal is detected. A boolean flag lookup throws when the flag column is NULL. These paths should return sensible results and release connections.

In the venue routine, `loadChannelVenues(pChannelID)` fills `venues`, and then the loop walks every index of `pVenue`, reading `venues[i].VenueID`. If `venues` is null, or shorter than `pVenue`, that read throws. I'll guard the loop condition: stop when `venues` is null and stop at whichever array runs out first. Throwing an explicit error would be the other option, but the surrounding code builds a best-effort result, so cutting the iteration short fits better. One thing still needs a look: whether the code after the loop assumes one entry per element of `pVenue`.

In the deposit path, once `pAccountID > 0`, an early return fires for `VCSLordaliaTerminal` or `VCSLordaliaActivityTerminal` before the usual cleanup, so `mycon` stays open. Closing it right before that return is the smallest fix. I'll leave the wider structure alone rather than reworking it into a using block.

In the flag lookup, `GetBoolean(0)` and `GetBoolean(1)` throw on NULL columns. I'll treat NULL as false by checking `IsDBNull` first, in all three branches. That keeps the existing precedence: the first column wins, and the second is read only when the first is false or NULL in the combined case.

Tests should cover:
- a channel with fewer stored venues than passed, and one with none;
- a Lordalia terminal, checking that the connection is closed afterwards;
- rows where either flag column is NULL, expecting false and no exception.